When the update download in VocaBoek fails, for example because the target file can't be written, the check panel still looks like a success. It shows the download link for an installer that was never saved. A failed download should show an error in the check panel, and the link should stay hidden.

Right now Download_Completed ignores AsyncCompletedEventArgs.Error. It always sets pbar_Download to 100 and makes lnk_Check visible, so a failed WebClient download ends with a link to a file that doesn't exist. I want to check e.Error at the very top of the handler. If it is set, I paint xpa_Check the way the other failure paths probably do, with cPastelRouge as the back colour and Color.Red as the border. I put the exception message in the panel's first label and return before the progress bar and the link are touched. Surfacing e.Error.Message gives the user the real cause, which a generic string wouldn't.

For the test, I extend the existing update test after the successful download. I delete the target file and create a directory with the same path, so the write fails. Then I run the update check, wait until the panel border turns red, and record whether lnk_Check is visible. The directory is removed in a finally block so cleanup happens even if the dialog run throws. The test asserts that the link stays hidden.